Two inventory save bugs. Starting a new game currently overwrites the saved item counts: building the default inventory writes its counts into the save, so a later Load brings back default values instead of what the player had. Separately, when the saved soul count is zero, Load leaves the currency item out of the inventory list, and after that the player cannot gain souls at all. New-game defaults should leave saved counts untouched, and currency should stay in the inventory after a load even at zero, as it already does in a fresh new game.

Every count change in AddItem ends by mirroring the item's stackCount into the save via SetCountKey, with no way to opt out. The string-id overload of AddItem already takes a save argument, but it forwards only the item and quantity to the InventoryItem overload, so the flag is dropped. My reading is that LoadDefaultValues goes through that overload asking not to save, but I still need to check that. If it does, dropping the flag explains why building the default inventory writes its counts into the save.

The fix is to give the InventoryItem overload a save parameter that defaults to true and to forward the caller's flag from the string overload. Defaulting to true keeps every existing direct caller writing counts exactly as it does now, and only the path that already asks not to save changes. I prefer this to snapshotting and restoring the count keys around LoadDefaultValues, because that would just undo writes that should never have happened. The file's header comment should say that the new-game defaults are the one case that is not mirrored.

Load walks the database, writes each saved count onto the shared component, and adds only items whose count is above zero. That is right for ordinary items, since GetItem returning null for them is documented. For currency it is wrong: a save holding zero souls produces an inventory without the currency item. Gaining a soul then has nothing to add to. I probably also need to check how GainSoul looks up currency, but in any case currency should be listed. I will make currency an explicit exception in Load, matched on the "currency" id, and note in the comment that this mirrors LoadDefaultValues. Other zero-count items keep the current behaviour.

The test should load a known save, then call LoadDefaultValues followed by Load, and assert that the soul count is still the saved 40. That pins the dropped-flag bug. It should then set the currency count key to 0, Load, call Inventory.GainSoul, and assert a soul count of 1, so that a zero-soul save no longer blocks gaining souls.